Thumbnail loading in the photo list crashes the activity when a photo fails to download or decode, for example on a flaky network or with a bad URL. A failed thumbnail should be skipped and logged, so the list keeps working and the error still gets reported.

When a thumbnail is not in the cache, the method awaits a Task.Run around UIUtil.GetImageFromUrlWithSize for the photo URL at 128 by 128. It then assigns the bitmap to listItem.Bitmap, caches it in CachedThumbnails, and calls Root.NotifyDataSetChanged. Nothing catches exceptions from that await. A network or decode failure therefore comes out of what is probably a fire-and-forget async method, and on Android that takes down the process.

I'll wrap the fetch, assignment, caching and notify in a try/catch and send the exception to Insights.Report. Catching only around the awaited call would also work, but keeping the whole block together means a failed fetch never caches anything. The item stays without a bitmap and a later pass can retry it. Swallowing the error silently would hide real failures, which is why I report it. A test should make the image fetch throw and check three things: no crash, no cache entry for that photoID, and the exception gets reported.